In the hero equipment panel, once the inventory has been empty, the "none" tip stays visible and the right-hand detail area stays hidden even after equipment items appear. The panel should show the tip only while the list is empty and show details whenever items exist.

The refresh code asks the MaterialInfoService for material cards of the equipment item type. When the result is null or has fewer than one entry, it activates mNoneTip and deactivates mRightDetailObj. No branch reverses this. Because the same panel object is refreshed again later, one empty refresh leaves it stuck with the tip showing and the details hidden, even after items exist. The existing comment already states this gap.

The direct fix is an else branch that hides mNoneTip and shows mRightDetailObj whenever the list has items. This makes the visibility follow the current state on every refresh. I prefer it to resetting both objects at the top of the refresh, which would briefly flip visibility and is less clear. I'll also update the comment. A test should refresh with an empty list, then with a non-empty one, and check that the tip is hidden and the detail is shown. It should also cover a null list, which should still show the tip.